When the employee PIN validator is shown a second time, focus starts wherever it was left, often on the OK button, so digits typed on a keyboard do not go into the PIN box. Every showing should start with the PIN box focused, as the first showing does.

The validator form is reused between showings. On the first showing, focus lands in txtPIN. After a user clicks OK, focus stays on btnOK. When the same instance is shown again, WinForms puts focus back on the control that was last active, not on the PIN box. Keyboard digits then go to the button instead of txtPIN. The on-screen digit buttons still work, because digit_Click appends to txtPIN directly. So the bug only hits keyboard users. I want the form to set ActiveControl to txtPIN whenever it becomes visible. VisibleChanged fires on each show, and I will guard on Visible so hiding the form does nothing. Resetting the tab order would not help here, because the focus that persists is the form's last active control, not the tab order.

The existing test clicks OK with PerformClick, which does not move focus the way a real click does. So I first call btnOK.Select() to leave focus on OK, as a user would. Then I show the dialog a second time, read txtPIN.Focused from inside the shown dialog, cancel, and assert that it was true.